The game tests repeat the same long lookups in several places. They read the city text on panel 3 by walking the transform hierarchy down to a Text component. They check whether a route line is highlighted by comparing its SpriteRenderer color with the lineHandler's highlight color. The duplication makes the assertions hard to read, and any change to the hierarchy or color logic has to be copied into several spots. The tests should use the existing helpers and one shared line check, with unchanged behavior.

In GameTests, LineShownUnder(panel) finds the map node under a panel and maps its trailing digit to a line. It then compares that line's SpriteRenderer color with map.lineHandler.lineColor[1]. The Assert.Single call repeats the same color comparison inline as a lambda over lineObjects. Two assertions also read the city label with map.transform.GetChild(3).GetChild(0).GetChild(0).GetComponent<Text>().text. They sit next to a Words(0, 0) call and probably walk the same path, though I still need to confirm Words(panel, index) resolves exactly that child chain and Text before relying on it. If it does, Words(3, 0) is the direct replacement.

I'll pull the color check into a small method, LineShown(GameObject line), and have LineShownUnder delegate to it. Because it takes a GameObject and returns bool, it fits Assert.Single's predicate parameter as a method group. I prefer that to keeping a lambda and a helper that could drift apart. Nothing else in the project should depend on this, since it's test-only. The tests themselves are the check: the initial-state test should still find the current city on panel 3 and exactly one highlighted line, and the passenger test should still see the city text after arrival. If any of these flip, the helper isn't equivalent.